The error-reporting code in the proxy reads a failed web response's body into a variable named `stTemp`. The name hides what it holds and makes the error path hard to follow. It should get a name that says it is the response body, with behaviour left exactly as it is.

When a web request fails, this handler reads the body of `ex.Response` once, before the try. It tries to deserialize that text into `Errors`, and if parsing or the casts throw, the catch appends the raw text to `sb`. The variable holding that text is called `stTemp`. The name says nothing about its content, and the comments around it already talk about "the body". I'll rename it `responseBody`, which matches the comments and the intent. Wrapping it in a helper would be more than this needs.

The name is used in exactly three places: the declaration, the `DeserializeObject<Errors>` call, and the `sb.AppendLine` in the catch. All three have to change together or the file won't compile. The reader is still created once, outside the try, and the fallback still prints the raw text, so behaviour stays the same. The same kind of vague-name cleanup is probably worth doing in the other Commons helpers (`objTemp`, `srd_`, `paths`). Since nothing functional changes, existing tests on this error path should pass as they are. A useful test would feed a non-JSON body and check that the raw text appears in the output.